The character controller has small pieces of clutter that make it harder to read than it should be. One assignment to `stopPosition` carries an explicit float cast that does nothing. The movement code names the nested `MoveState` enum with its full class prefix, even though it is used inside that same class. The death path builds a vibration duration in a float, copies it to a long, and only then passes it on. I'd like these tidied so the intent is plain, with no change in behaviour: the same stop positions, the same move directions and the same 1500 ms vibration. Related tidy-ups are happening across other scripts.

In the stop-position logic, when `posY` is at or below zero and `decy_posY >= -adJust`, the code assigns `(float)inty_posY`. The sibling branch assigns `inty_posY - adJust` with no cast at all. So the cast adds nothing: the assignment already compiles and converts on its own. Dropping it makes the two branches read alike.

The two direction blocks set `moveState` to `MyCharacterController.MoveState.Right`, `Left`, `Top` or `Bottom`. These comparisons are `moveX > x1` and `moveY > y1` in one method, and `moveX > 0` and `moveY > 0` in the other. Inside the class the enum resolves without the prefix. The prefix is only noise as long as no member called `MoveState` shadows the type, which I should confirm. I'm removing the prefix rather than adding a `using` alias, because the simple name is already in scope.

In the dead path, when `isEnemyAttack` is true and `SoundManager`'s `isVibrate` is set, the code goes through `float duration = 1500f` and `(long)duration` before calling `Vibration.Vibrate`. The value is always 1500, so passing the literal directly says the same thing.

The one thing to check is overload resolution. The old call passed a `long`, and the new one passes an int literal. If `Vibration` has only a `long` overload, the int widens and the same method runs. If it also has an `int` overload, or some other overload, that one might be chosen instead, so I'll look at `Vibration`'s signatures before settling on this.

The goal is behaviour parity, so a test should pin down a few things. The same `stopPosition` results should come out for negative `posY` on both sides of the `-adJust` threshold. `moveState` should come out the same for each sign of the movement deltas. An enemy-attack death with vibration enabled should still cancel and then request 1500 ms.